Collecting a dropped coin gives the player nothing today. The coin disappears whether it is tapped or times out, but the money display stays at "0" and the saved data does not change. Each collected coin should add its price to the player's virtual money, the money display should show it, and the total should be saved so it is kept between sessions.

Right now CoinModel.Apply only logs "get money". The price that init stores in coinPrice is never read, and the old comment says so outright. The coin pool empties as expected, both on a tap and after the timeout, and the existing test checks this, but no money is ever credited. The fix I want is to have Apply hand coinPrice to GameModel.instance.AddVirtualMoneyFromBrothers. Crediting the money inside Apply keeps it on the one path that both the tap and the self-collect branch probably go through, so I don't have to hook each caller. I still need to check that both branches really do call Apply, and that the GameModel method updates the money Text under RoomsController and marks the save as changed.

The test should lock this down from start to end. The "money" label reads "0" after the tutorial closes. It reads "1" after the tapped coin is collected. It reads "2" after the coin that collects itself is gone. Then I'll run "pause", which probably triggers a save, and check that savedata.json in GAME_SAVE_DIR contains "virtual_money":2. That confirms the self-collected coin counts and that the value is written to disk.